The search operators that build composite server-side terms still alias TermGroup, TermGroupItem, LogicalOperator and TermGroupItemType to the Model.Search copies. The server query layer works with the Data.Search types. These operators should produce Data.Search term groups whose group type and AND operator are ones that layer understands, so the combined conditions reach the server intact.

Right now GetServerItem builds a TermGroup from SelroLia.DOCs.Model.Search, created with TermGroupItemType.And and with Operator set to LogicalOperator.Auto, and gives it room for two items. The file already imports SelroLia.DOCs.Data.Search, but the aliases send those four names to the Model.Search versions. So what comes back is the model-layer group type, not the one the server side consumes. I don't want to add a conversion step. Instead I'm retargeting the aliases at Data.Search. That keeps the method body almost the same, and the ambiguity between the two namespaces stays settled by the alias lines.

The Data.Search enums don't have the same members. I use TermGroupItemType.Default for the group kind, and I spell the operator as LogicalOperator.AND. The group was meant to combine its two conditions with AND, so I keep that meaning explicit rather than relying on an Auto. Other operators need the same alias switch, and the two that build groups need the same Default/AND values; the mail one used TermGroupItemType.Term and LogicalOperator.And before. I still need to check whether any remaining code refers to the Model.Search term-group types. A test should check that the group returned here has type Default, operator AND, and both sub-items.